Two bugs in the B-rep seam-splitting code. First, a surface that is singular at both its domain minimum and its domain maximum is only counted as having one singular corner, so the later logic treats it wrongly. Second, when several surfaces are split, faces produced for earlier surfaces are carried into the results for later ones, so they are processed more than once. Each surface should count every singular corner it has, and should be handled using only the faces it produced itself.

Right now num2 is incremented when IsSingularity holds at NaturalUVDomain.Min. The Max check sits in an else-if, so a surface singular at both ends only reaches 1. The old comment even says it never exceeds 1. That is wrong for something like a sphere patch pinched at both poles. I'll make the Max check an independent if, so num2 can reach 2, and update the comment to match. The uordinal out value is overwritten by the second call. Code further down that reads num2 or uordinal probably assumes at most 1, and that needs a look so the value 2 is handled rather than just tolerated.

In the per-surface loop, iwTArray2 is passed to SplitSurfaceAtSeam each iteration but is never emptied. Results from earlier surfaces stay in it and get reprocessed afterwards. I'll call iwTArray2.ReSet() at the top of each iteration, not clear it once before the loop, because the code after the split consumes the array per surface.

Tests should cover a surface singular at both ends, checking that both corners count, and a multi-surface split, checking that each face is processed exactly once.